The FixDuplicateLabels form for WaterGEMS has redundant casts that make it harder to read. The button-image setup in the form's initialization casts a Bitmap to Image, which is unnecessary. The duplicate-label search converts ElementType.HydraulicElement through int before casting it to ModelingElementType. I would like this cleaned up so the code is plain and analyzers stop flagging it, with no change in behaviour.

In the initialization, each of buttonBrowse, buttonAnalyze and buttonFix takes an Icon from GraphicResourceManager.Current, calls ToBitmap(), and then casts the result to System.Drawing.Image. ToBitmap returns a Bitmap, which already derives from Image, so that outer cast does nothing. I am dropping only that cast. I am keeping the "as Icon" conversion and the ToBitmap call exactly as they are, so the images stay the same. Whether a missing resource could produce a null still depends on the "as" conversion, and that part does not change.

In the method that builds elementIds, the call to GetElementIDsWithDuplicateLabels casts ElementType.HydraulicElement to int and then to ModelingElementType. A cast from one enum to another works directly and gives the same numeric value, so the int step can go. I should first confirm that ElementType is an enum and not a class with a user-defined conversion that only works through int. If that holds, the value passed is the same. I am not changing the argument list or the false flag. Because behaviour does not change, no new test is needed. A quick build and a manual run of analyze/fix on a model with duplicate labels should confirm nothing moved.